The record lookup classes call the DnsQueryExecutor helpers under several different names. The helper that splits a comma-delimited server list and the helper that runs a query each go by more than one name. The calls should go to one consistent pair of helpers. That makes the record types read the same and lets callers find the splitting and lookup entry points in one obvious place.

In this mail info record class, the string overload of GetMailInfoRecords splits the comma-delimited dnsIPAddresses with DnsQueryExecutor.SplitDnsServers and passes the result to the array overload. That overload fetches MINFO answers through DoDnsQuery. Other record classes reach the same two jobs under different names: ToServerArray and Resolve for TXT and X25, BreakString and QueryDns for MB, ParseServerList and Execute for A. One executor should present one splitting helper and one lookup helper, and every record type should use them. I'm settling on SplitServerList and LookupRecords.

I'm only changing the call sites here. The arguments and their order (name, query type, timeout, servers) stay exactly as they are, so behaviour should not move. The MINFO type and the empty-or-null handling after the query are not being touched. The executor itself probably needs its methods renamed or consolidated, and I still need to check whether any other callers use the old names. A test should confirm that a comma-separated server string and the equivalent array give the same MINFO results.